When a trigger is entered and the sound plays from a different audio source than the object's own, the volume setting and the pitch variation don't apply to what is heard. The played sound should always honour the player's sound volume setting and the random pitch variation.

Right now, `OnTriggerEnter` sets volume from `GameSettings.instance.GetSoundPlayVol()` on this object's own `audio`. When `varyPitch` is true, it also sets pitch there. The playback then goes through `sourceToPlayFrom`. The existing comment admits these are the same source only when the fallback was used. So any source assigned in the inspector plays at whatever volume and pitch it already had.

The direct fix is to set `volume` and `pitch` on `sourceToPlayFrom` itself, and to update the comment to match. I prefer this to copying values between the two sources, since only one of them plays. One edge case matters. These assignments now happen before the existing `sourceToPlayFrom != null` check. I need to confirm that the fallback assignment, probably in setup code outside this method, always leaves a non-null source. Otherwise the trigger would throw instead of quietly skipping. A test should pin down that an externally assigned source picks up the game's sound volume, and a pitch between 1 ± `pitchDeviation` when `varyPitch` is on.